When a help link or an "mshelp:" command fails to open, each branch records the Failed result and stores the session itself, then shuts down. Failure handling should happen in one place, so a failed link is reported and stored exactly once and consistently.

In both link branches the inner catch sets hpsf_Session.ResourceResult to Failed, calls addResourceInfo, writes the session into Application.Current.Properties["HPSF_Session"], and then falls through to Application.Current.Shutdown(). The same bookkeeping is repeated per branch, and it duplicates what a failure handler around the whole command dispatch should own. I'll make each inner catch rethrow, so the exception reaches the outer catch. That catch should record Failed, store the session and shut down, but I still need to confirm it does all three. I'm keeping the try/catch with a bare rethrow rather than unwrapping it, to keep the edit small. I'll also update the comment, since Shutdown in the branch now runs only on success.

The risk is that if the outer catch misses any of those steps, a failed link would leave the app running or the session unsaved. A test should force the open to fail in each branch and check three things: ResourceResult is Failed, addResourceInfo runs once, and the session is stored and shutdown happens.